The data logger hard-codes its default interval of 1, its default length of 30, and a 100-byte header allowance in the file-size estimate. These values should be named in one place so they are easy to find, understand and adjust without hunting through the code.

The parameterless Data_Log constructor sets interval to 1 and length to 30 as bare literals. The sizing code seeds size with 100L before adding per-board, per-datapoint byte counts. Those literals carry meaning the reader has to guess. The 100 is presumably a fixed header overhead. I want named constants, DEFAULT_INTERVAL, DEFAULT_LENGTH and HEADER_SIZE, alongside the existing VOLTAGE_FORMAT and TEMPERATURE_FORMAT. I would rather not turn them into constructor parameters, because the class already has a separate constructor that takes length.

The values must stay identical: 1, 30 and 100. HEADER_SIZE has to be a long, or convertible to one, so the checked arithmetic and the overflow behaviour don't change. DEFAULT_INTERVAL must stay nonzero because the interval is a divisor in the num_datapoints calculation. The odd self-assignment `filename = filename` is outside this task. Tests should pin the default interval and length and confirm that the size estimate is unchanged for a given board count and datapoint count.